The weak-guide listener in GuideCtr registers and unregisters on the global event dispatcher with a bare literal 2. Nobody can tell which event that means. It should refer to the weak-guide step event by a meaningful name, with unchanged behaviour, so it stays in step with whatever raises the event.

Today the code that registers the weak-guide listener stores the bean and calls addListener(2, onWeakGuideNext) on SingletonTemplate<GlobalED>.Singleton.ED. weakGuideRmoveLister clears listenBean and calls removeListener(2, onWeakGuideNext). The 2 is a magic number. If the code that raises the weak-guide step uses a name while this code uses the literal, they can silently drift apart. The add and remove calls can also end up on different ids, which would leave a stale listener behind.

I'll replace both literals with a cast of the named weak-guide step member, so add and remove plainly share one source. A class-local constant would also work, but it would only hide the number in this file, so I'd rather use the shared event id. I still need to confirm that the enum member exists and equals 2. Otherwise listeners stop receiving events. I also need to check that the dispatch side fires the same id. A test should check two things: onWeakGuideNext still runs when the weak-guide step event is raised, and it no longer runs after weakGuideRmoveLister.